Two problems on the quotation and purchase-order screens need fixing. Multi-select on the quotation screen fails for an item whose symbol contains a dash, such as "O-3": that item cannot be picked into the grid and saved on the quotation. Also, if the store box in the bill definitions for quotations or purchase orders is left empty, those screens should still open. Both situations occur in ordinary shop setups. Each should work, and each should be covered by a test that exercises the real screens and checks what gets saved.

The order tests already create items through the helper AddItem, which is a private static void. It inserts the item, looks up its f_item_id by symbol, and adds a single unit of rate 1. Other tests can create items with it, but they never learn the new item's id. For the quotation case I need that id, because the saved lines in tbl_show_detail hold f_item_id and not the name. So I am making AddItem public and having it return the id it already computes. Existing callers that ignore the result keep working. Making it public also lets other test classes reuse it.

The first scenario starts from a symbol with a dash. I add an item "O-3" named "مقص" at price 5, open frm_show_bills(0), set the client, and type the name into the first cell of dg_items. The multi-select command is a private ToolStripMenuItem field named multiselcet; the name is spelled that way in the form. No public route reaches it, so I fetch it by reflection and call PerformClick. The grid filling is probably asynchronous, so I pump until the row count goes past one, which means the selection has been applied. Then I check that the first row still shows the item's name. After saving and closing, I read the newest tbl_show id and require its detail lines to be exactly "id:1". That covers both the lookup and what gets stored. I suspect the dash breaks a lookup or a split along the way, and that part still needs a look in the form. The test only pins the outcome.

The second scenario is configuration. I put f_store_id=-11 on the tbl_bills_set rows for bill types 26 and 27, which stands for an empty store box. Then I open frm_show_bills(0) and frm_buy_order(-1, 0) and assert that each is visible before closing it. Opening is the whole contract here. Whatever the forms currently do with a missing store, probably a failed lookup while they load, must not stop them from appearing.

Because that test changes shared settings, I read both original store ids first and write them back in a finally block, one statement per bill type. A failure then cannot leak a missing store into the other tests in the class. The database work sits outside Orders.Run, so the restore happens even if the UI part throws.

The fixes themselves belong in the forms, and the purchase-order form probably needs the same guard as the quotation form. These tests are what lock the behaviour in. The exact saved pair in the first test and the visibility of both screens in the second are the assertions that matter.